The test that checks the installer refuses a manifest whose file cannot fit on disk is unreliable. It sets the declared size only one byte above the free space. If free space changes slightly before the installer checks, the file fits and the test fails. The test should pass every time.

The test signs a manifest with the private key in cle-privee.xml. The manifest lists data/gros.grf with a declared taille equal to Installer.FreeSpace(box.ClientDir) + 1. The installer should then probably refuse the update for lack of space. The trouble is that free space is read once by the test and again later by the installer, on a volume other processes share. Temp files, caches or deletions can easily move it by more than one byte in between. If space is freed, the declared size no longer exceeds what is available and the assertion breaks for reasons unrelated to the code under test.

Stubbing FreeSpace would remove the race. But the test calls it as a static on Installer, so I keep the real measurement and widen the margin to 1L << 40, a terabyte. That is far more than any realistic churn. The literal must be 1L: in C# an int shift count is masked to five bits, so 1 << 40 would silently equal 256. Adding 2^40 to a real free-space figure cannot overflow a long. Since the manifest's sha256 is just "00", the test should still pin down that the installer rejects the update because of its size.